Code in the Client.CoreLoop namespace no longer builds. Its bare references to Constants.WindowsPriority and Constants.WindowType do not resolve to the UI system's constants. The blocker alerts and server-shutdown windows need to compile and keep opening with the same priority as before.

Inside namespace Client.CoreLoop, the alert code calls WindowsPool.Instance.ShowWindow(alert, Constants.WindowsPriority.Blocker) and does the same for serverShutdownAlertController. An unqualified Constants now probably binds to some other type, or becomes ambiguous. A likely cause is a Constants type that lives closer in the Client namespace chain, which C# finds before anything pulled in by a using directive. That would explain why the sibling CoreLoop files break in the same way, including the GUI_Alert and GUI_1_2_loading_screen window types.

I could add a using alias for Constants at the top of each file. I would rather write UISystem.Constants at each call site, because it states plainly which type is meant. I also need to check that UISystem itself resolves without ambiguity from inside Client.CoreLoop.

The behaviour should not change: both windows still show with Blocker priority. The real test is a clean build.